The phonetic symbol editor has several problems. Some entries in the kana symbol table are wrong. The devoiced form (チュ / _チュ) is attached to ちぇ when it belongs to ちゅ. にぇ is misspelled as なぇ. ぴょ appears twice, and びょ is missing. Parsing a symbol string can match the wrong entry, because the prefix check depends on the current culture.

Deleting the last phonetic leaves the edit position past the end of the list. Deleting everything can crash the symbol selector. Deletion should always leave a valid position, or none when the list is empty.

The static `PhoneticEdit.Phonetic` table maps each kana to a type, a display form and a variant form. The parser in the same class walks this table. For each symbol index `i` and variation `j`, it tests whether the remaining `text` starts with the candidate `text2`, and on a hit it records `SymbolIndex` and `Variation` on the tone. Four table cells are wrong.

First, the type-2 entry with "チュ"/"_チュ" sits on "ちぇ" while "ちゅ" is type 0. The devoiced variant is offered for the wrong syllable, and a devoiced チュ in input resolves to the ちぇ slot. Second, "なぇ" is a typo for "にぇ" in the な-row yōon group. Third, "ぴょ" appears once in the び group and again in the ぴ group. So "びょ" can never be matched, and "ぴょ" is ambiguous: the earlier, wrong index wins. I am correcting these cells in place and not reordering anything. `SymbolIndex` is a position in this array, and the selection code elsewhere maps table cells to indices by position, so every index has to stay where it is.

The prefix test currently calls `StartsWith` with no comparison argument, which makes it culture-sensitive. For kana that is risky. Linguistic comparison may treat some characters as ignorable or as equivalent to others, for example the standalone semi-voiced mark used in forms like "キ゜ャ". The scan takes the first hit, so a loose match can silently pick a shorter or different symbol. The result could also change with the machine's locale. The symbols are fixed tokens, so exact code-unit matching is the right semantics, and it is cheaper. I'm switching to `StringComparison.Ordinal` and not normalising the input first. Normalising would change what counts as a valid symbol rather than just making the match exact.

In the delete path, after `toneList.RemoveAt(currentPositionIndex)`, the index is left unchanged. If the removed element was the last one, `currentPositionIndex` now equals `Count` and points past the end. Anything that reads the current tone afterwards will misbehave. I'll clamp the index to `Count - 1` whenever it is at or beyond `Count`, then call `RecalcLayout` as before. Deleting from the middle keeps the index, which then points at the element that shifted into that slot; that is the natural behaviour. When the list becomes empty, the clamp yields -1, meaning no current position.

Because -1 is now a real state, callers must cope with it. `GetCurrentTone` probably returns null for an index of -1; that needs a look. The symbol-selection code in the other form calls `GetCurrentTone` and then immediately reverse-maps the tone's index to a table cell. It needs an early return when there is no tone, so an emptied editor simply selects nothing. I should also check the other consumers of `currentPositionIndex`, such as insertion, cursor movement and drawing, for assumptions that it is non-negative.

Tests should check several things. Parsing "チュ" and "_チュ" should yield the ちゅ index with the right variation. "にぇ" and "びょ" should parse to their own indices, and "ぴょ" to the ぴ-group one. Ordinal matching should stay stable under a non-Japanese current culture. For deletion, removing the last of several tones should move the position to the new last tone. Removing the only tone should leave the position at -1, and refreshing the selector afterwards should not throw.